The management endpoint's Proxmox module can read cluster options, but it cannot do several things operators need. It cannot report per-node health, meaning uptime, CPU, memory, root file system and PVE/kernel versions. It cannot list pending package updates on each node. It cannot create or disable Proxmox users. It cannot change the cluster's tag ordering. Today admins have to go to the Proxmox UI or shell for all of this, which defeats central management. The wanted outcome is that the client and module commands cover these reads and writes, for example Proxmox.NodeStatusGet, Proxmox.UpdatesAvailableGet and Proxmox.DisableUser.

The ProxmoxClient already wraps GET calls such as GetClusterOptions (cluster/options) and GetStatusCurrentAsync, and it has generic GetAsync, PutAsync and PostAsync helpers plus EscapePathSegment. What is missing are thin wrappers for the endpoints the new module commands rely on. These are nodes/{node}/status, nodes/{node}/apt/update, POST access/users, PUT access/users/{userid}, and PUT cluster/options for tag-style. I'm adding them next to the existing cluster-options getter so they follow the same style: one method per API call, each with a default CancellationToken and a short doc comment naming the endpoint.

For the reads I deserialize into the new DTOs ProxmoxNodeStatus and a List of ProxmoxAptUpdate. The commands call GetClusterStatusAsync, skip any entry whose Type isn't "node", and then query each node. Each node name goes through EscapePathSegment so odd characters don't break the path. For the writes I build a form dictionary rather than adding typed request DTOs, because the existing helpers already take form data and the payloads are tiny. DisableUserAsync sends enable=0 to the user path, with the user id escaped because it contains "@". SetTagOrderingAsync passes the value through as "ordering=" plus the caller's string. Validating that value against Proxmox's accepted options is left to the server rather than duplicated here.

CreateUserAsync deserves care. Userid is required, and a null becomes an empty string so the form is still well-formed and Proxmox returns a clear error. Password, email and comment are only added when non-empty. Sending empty strings could overwrite or fail on fields that Proxmox treats as optional. The write calls use PutAsync<object> and PostAsync<object> because we don't need the response body.

Besides the commands, each new command probably has to be registered wherever the module collects its commands; that still needs a look. Tests should check the exact paths, including escaping of user@realm and node names. They should check that CreateUserAsync omits empty optional fields and always sends userid. They should check that DisableUserAsync sends enable=0, and that the tag-style value is prefixed with "ordering=".